The Service Details dialog only pretends to control services. Pressing Start flips the stored State to Running, but no process is launched and the stored ProcessId stays meaningless, so nothing runs. Stop likewise ends nothing. The Pause button can also be pressed while the service is stopped. Starting a service should launch its configured PathName as a real process and record that process's id. Stopping it should end that process. Pause should be unavailable until the service is running. Without this, the service screens cannot be trusted on the Linux host.

Today the Sleeper service in the test has a Windows-style PathName, `\bin\sleep 1000`, and the test only checks the State text in the store after each button press. It passes because Start, Pause, Resume and Stop just rewrite the service's record. I want Start to spawn the PathName command and write the child's pid into ProcessId. I want Stop to terminate that pid, and Pause and Resume to act on the running process. The real work is in the service-control code elsewhere, which still needs a look. Pause is probably suspend and resume of the pid, but I haven't settled that.

For the Sleeper service I switch the PathName to `/bin/sleep 1000` so it resolves to a real executable. The long sleep keeps the process alive for the whole sequence. Waker keeps its odd path, since it is not started here. I would rather test the outcome through the store than reach into the implementation. So the test reads the `ProcessId=` line from Sleeper's record and looks at `/proc/<pid>/comm`. The comm should end with "sleep", which proves the recorded pid is the process we launched and not just any nonzero number.

Stop is asynchronous from the kernel's point of view. The pid can still be present briefly, or linger as a zombie until it is reaped. So the test polls with Host.WaitFor and accepts either a missing `/proc/<pid>/stat` or a state of `) Z `. I also pin that `btn_Pause` starts disabled on a stopped service. The rest of the flow stays the same: Start, then Pause, Resume and Stop each checking State, followed by setting Disabled and Apply.